The label printer tests reach into the printer's image-preparation step. That step is meant to be an internal detail of the printer module, and nothing outside it should depend on it. The tests should exercise only the printer's public behaviour, such as how printing to a missing printer reports errors.

Today `PrepareImage` is `internal`. The only outside caller is the test `PreparedLabelIsPaddedAt900Dpi`, which casts the factory result to `LabelPrinter` and checks size, 900 dpi resolution and transparent padding. The test also disagrees with the helper's own comment. It expects a 400x600 source to become 440x600 with an opaque pixel at (200,0). The comment says 40/40 offsets give 440x640 with the source drawn at (40,40). A test pinned to one of these two readings will break or mislead whenever the padding is adjusted.

I am making `PrepareImage` private, so the test can no longer compile and has to go. I prefer that to a reflection hack or `InternalsVisibleTo`. The surrounding work also changes how the print activity gets the printer type: it now comes from `PrinterUtility.GetPrinterType` for the configured printer instead of a stored `LabelDataPrinterType`. The no-printer error test stays. It still covers the public path through `PrinterFactory.CreatePrinter`.